The hero menu and avatars come up broken after the scene is assembled from the asset prefabs. An avatar has no textures to draw its body parts on, so it shows nothing. The hero menu's tabs are not wired to their panels, so clicking a tab does nothing. Picking an armour does not equip it, the appearance tab has no way of putting on costumes, and the skills tab has no cards for the attack, magic, life and armour breakdowns. The hero screen needs to work end to end, because players use it to inspect and outfit their heroes.

Today this setup code clears the team screen's attacker and defender lists and binds its battle button to StartBattle. After that it resets every GWButton's NavMenu. It does nothing for Avatar or HeroMenu, so their serialised references stay empty. An Avatar probably draws each body part on a UITexture of its own, and its Textures array stays null, so nothing renders. HeroMenu's TabButtons list is empty, and no tab knows its panel or its toggle group.

For avatars, I walk Parts<Avatar>() and size Textures by Avatar.PartIndex.Count. For each part I add a UITexture to the child named after that enum value. The hero menu gets one GWToggleGroup on a "TabGroup" child. Then, for each HeroMenu.HeroTabs value up to Count, I add a GWTabToggle on "Tab"+i and a panel on the child named after the tab plus "Panel". The panel's concrete type comes from a parallel array ordered skills, masteries, armour, appearance, inventory, bonuses. That order has to match the HeroTabs enum, and I should check it, because a mismatch would put the wrong component on a panel. The panels start inactive, so only the toggled tab shows. FillLinks then fills the tab two levels deep and the panel one level deep. One level is enough for the panel, since its list only needs to reach down to its entries' parent.

Armour and costume items are one prefab type, HeroMenuArmourDisplayItem. Its OnClick is bound to OnArmourSelected. I considered adding a second asset for costumes, but a copy of the armour prefab with SetCostume set is simpler. The copy goes under assets.Holder, so it stays out of the live scene, and I hand it to the appearance panel. I use GetComponentInChildren with includeInactive set to true, because the panels were just deactivated.

The skills tab stores SkillBreakdownLabels, a plain class that lives inside a serialised array rather than on a component. FillLinks only takes components, so the asset helper gets a Fill<T> method. It fills such an object's fields against a host GameObject and returns the object. That keeps the four cards, on children named "Skill0" to "Skill3", to one line each.

A test should check four things after setup. Each avatar has one texture per part. Every tab has the shared group, and its panel is of the matching type and inactive. Clicking the armour item calls OnArmourSelected, while the appearance panel's prefab is a separate instance with SetCostume true. All four skill cards have their labels filled.